The table loaders store the column map from GetFieldIndex in a local called fileIndex, and the row readers name it filedIndex. The same array goes by two wrong names. Rename it consistently across the generated table classes so the load path is easy to follow, with no change in behaviour.

In the TDCoinsRewardLow loader, GetFieldIndex(TDCoinsRewardLow.GetFieldHeadIndex()) returns an int array, and the loop passes it to ReadRow for every row. The local is named fileIndex, which suggests a file position, not a mapping from column to field. Inside the ReadRow methods the same array is called filedIndex, a misspelling, and the column position returned by MoreFieldOnRow is called filedIndex1. A reader could easily confuse these three names.

I am renaming the loader local to fieldIndex so it matches the parameter name once ReadRow is fixed. The same loader pattern appears for TDCubeInfo, TDCoinsReward, TDRedpackStage and TDDropCoinStage, so those change too. The ReadRow parameters and the doc comments that mention filedIndex change as well, and the loop variable becomes columnIndex. Only local and parameter names change, so callers are unaffected. A test should load a table and confirm the rows come out the same as before the rename.